When an element symbol is re-pointed to a different AF element, its value symbols are not always re-attached to the new path. The attached value symbols should follow the new element, so the display shows data for the element the user picked.

Right now, after `AFUtilities.SetElementNamedValues(sym, el)`, the code calls `mConnect.FindDisplayEventHandler(this.mDisplay)` twice. The first call invokes `RepairSymbol(sym, el)`, which the comment says updates value symbols to the new path. The second invokes `FixupCompositeSymbol(sym, el)`, which handles the values inside a composite. The first step is the weak spot. `RepairSymbol` is probably meant for repairing the element symbol itself, so it does not update the value symbols attached to it. I intend to call a handler method whose job is exactly repairing attachments, named `RepairAttachments`. That method has to exist on `DisplayEventHandler` with the `(sym, el)` signature, so the handler's source needs a change as well.

I am also looking up the handler once into a local `deh` and reusing it. This avoids a second lookup and makes sure both calls go to the same handler instance. If `FindDisplayEventHandler` can return null, both calls fail the same way they do today, and that still needs checking. A test should change an element symbol's element and assert that each attached value symbol's path points under the new element. It should also check that composite contents still update.